The test helpers build the same left-button mouse event at a point inside a label again and again. ClosingTests also spells out the reflective call to a control's OnMouseUp inline. This repetition is noisy and error-prone. The tests should share one definition of the click point and one way of firing an event on the program's thread.

Today ClickEnds in ClosingTests builds a new MouseEventArgs(MouseButtons.Left, 1, 5, 5, 0) for the press. For the release it queues, through MainFrm.BeginInvoke, a lambda that looks up OnMouseUp by reflection and invokes it. That duplicates what Raise in the Player module does, except Raise goes through OnUi. ClickEnds cannot use Raise for the release because it must not wait: the release closes the forms, and then the loop polls Application.OpenForms. So I split out the reflective part of Raise into a Fire routine that expects to run on the program's thread. Raise stays a thin OnUi wrapper around it, and ClickEnds calls Fire inside its BeginInvoke.

I add one shared read-only Inside event, since every caller uses the same point. I reuse that instance for both the down and the up events in Click, GuessTests and ClosingTests. The event carries no mutable state that the handlers are likely to change, though that is worth a glance. The tests should keep their behaviour: lblRelation shows while the button is down and hides after release, and ClickEnds still sees every form close.